Information messages attached to a parameter are never visible through its public InformationList. The property always reads as empty, even after messages have been recorded. Callers that show or check these messages see nothing. InformationList should reflect the messages currently held, as a read-only view.

Right now the constructor assigns InformationList a new list copied from _informationList while that list is still empty. Every later addition goes only into _informationList, so the public property is frozen at zero entries for the whole life of the object. The stale snapshot is the whole cause. The same copy-at-construction pattern exists in the sibling parameter classes, so they probably need the same fix.

I could expose _informationList directly as the IReadOnlyList. Callers could then cast it back and mutate it, though, and it would change under them while they enumerate. So I'll make InformationList a computed property that returns a fresh copy of _informationList on each read, and I'll drop the constructor assignment along with its comment. Each read allocates, which is acceptable for a small message list. A test should record a message after construction and assert that InformationList contains it. It should also check that an earlier reference to the returned list does not change afterwards.